The ribbon package-entry test leaves global state behind. When it builds the editor ribbon and wires up its event handlers, the ribbon subscribes to the shared AO refresh manager. Nothing undoes that subscription when the test ends. A window test that runs later and raises an AO refresh can then reach this disposed ribbon. That makes the later test fail or behave differently depending on test order. The ribbon test should leave the AO refresh manager clean whether it passes or fails, so that other tests stay independent of it.

Right now the test creates a PhoenixEditorRibbonBar, a CommandRecorder and a MenuCommandService inside nested using blocks. It calls InitializeEventHandler, then clicks the two ribbon small buttons (through reflection on PerformButtonClick) and the three menu items. It records their texts and checks that no text is empty and that the recorder saw the five expected package commands in order. The using blocks dispose the ribbon, owner and service. They do nothing about AORefreshManager.Instance, which is a process-wide singleton. As I understand it, initializing the ribbon's event handlers registers a handler with it. So after the test the singleton probably still holds a reference to a disposed ribbon. A later window test that triggers a refresh would call into it.

The cleanup has to run even when an assertion throws. A failing assertion here should not cascade into unrelated failures elsewhere. So I'll wrap the existing using blocks in a try and call AORefreshManager.Instance.UnRegisterEvent() in a finally. Putting the call after the asserts inside the using block would skip it on failure. Putting it in the test class's Dispose would be another option, but only this test needs it, so keeping it local is clearer. I'll add a short comment saying why the unregister is there, because otherwise it looks unrelated to the test's purpose.

I need to check what UnRegisterEvent actually does. Judging by the name, it clears the manager's registered handler rather than removing one specific subscriber. If it clears everything, that is fine here, because this test should be the only thing that registered during its run. Still, it needs a look if tests run in parallel within a collection that shares the singleton. Calling it when nothing is registered should be harmless, and I should confirm that too, since the finally runs even if the ribbon constructor throws before any registration happens. Order inside the finally matters a little as well. The using blocks have already disposed the ribbon by the time UnRegisterEvent runs, which is acceptable because unregistering shouldn't need a live ribbon.

Nothing else in the test body changes. The clicks, the text collection and the expected command sequence stay the same, only indented one level deeper. What would pin this down is the window test that previously reached the ribbon. It should now pass no matter whether it runs after this test. It would also be worth checking that the refresh manager has no handler once this test ends.